Config loading breaks on machines whose system locale uses a comma as the decimal separator. Fractional CSV values such as the equipment's base_attr_add are misread or rejected there. Decimal config values should parse the same way whatever the player's regional settings are.

In EquipConfigManager, base_attr_add is parsed with a bare float.Parse, so it uses the current thread culture. The CSV data is probably written with a dot as the decimal separator. Under a culture such as German or French, a value like "0.5" either throws a FormatException or is read with the dot taken as a group separator, giving a very different number. That silently distorts equipment stats. The integer fields beside it, parsed with uint.Parse, are not affected by the decimal separator, so I am leaving them alone.

I could set CultureInfo.CurrentCulture globally at startup. That would also change UI formatting and could be undone by other code, so I am passing CultureInfo.InvariantCulture at each float.Parse call instead. The same fix applies to the other config managers that parse floats: tower, level stars, daily tasks, astrology, gather, dialog Time, flow light, artifact and union blessing. Helpers such as CSVHelper.ArrayDataConvertToFloat still need a look. A test should load "1.25" under the de-DE culture and expect 1.25f.